The scene dump that the headless program prints is cluttered with every active object in the hierarchy, including empty containers and layout objects that carry no text, image, sprite, slider value, playing audio, interactable state or selection. Reading the UI state out of it is tedious. The dump should list only objects that show something, plus the ancestors needed to place them, with the indentation kept. Separately, the application's company name should be set to "BramedexGameDeveloper" at startup, before the game server is created, so that anything depending on it sees the right value.

Right now `Dump` returns nothing useful. For each object that is active in the hierarchy, it writes the indented name first. Then it appends details from the components: enabled `TMP_Text`, `Image`, `SpriteRenderer`, `Slider`, a playing `AudioSource`, a non-interactable `Selectable`, and a `<selected>` marker when the event system's current selection is that object. Then it recurses into every child. The name is written before anything is known about whether the object contributes, so bare containers always appear. That is why the output is noisy.

To prune, the decision about writing an object has to wait until its own details and its children's output are known. I am making `Dump` return a bool meaning "this object or an active descendant shows something". Its own details go into a separate `line` builder and its children go into a `children` builder. The object counts as showing if `line` is non-empty or any child returned true. Only then do I write the indented name, the line, a newline, and the buffered children into the caller's builder. An inactive object returns false straight away, as before. I considered a separate pre-pass that asks whether a subtree has visible content and then dumps it. That would walk the hierarchy twice and repeat the component switch, so buffering in one pass is simpler.

Edge cases: a non-interactable selectable or the `<selected>` marker alone is enough to keep an object, since both go into `line`. Any `Image` always contributes, even one with no sprite. Indentation stays correct because each child is still rendered at `depth + 1` into its buffer before being appended. The top-level caller ignores the return value, so at the root an empty scene simply yields no lines. The startup change is a single assignment of `Application.companyName` before the quitting hook and the server are set up. It probably affects paths or settings keyed by company, which I still need to confirm.

A test should build a small hierarchy. An empty container holding a text child should keep both lines at the right indents. A sibling container with no showing components or children should disappear. An inactive subtree should not appear even if it holds text.